When a document is asked whether it can handle a connection, through CanHandle or CanHandleUI, the wrapper passed to the plugin carries the document's own connection instead of the one being asked about. Plugins therefore decide against the wrong connection. The wrapper should carry the connection that was passed in. Closing a shop connection twice should also be harmless.

Right now CanHandle and CanHandleUI build a ToadConnection from the hierarchy node found for the given connection's ConnectOptions, but they pair that node with this.Connection as Connection. If the document is attached to some other connection, the wrapper mixes two connections: its node and identifier belong to one, and its Connection belongs to the other. I'll pass the argument itself, connection as Connection, so the node and the object match. I'll also update the comment. The connection == null check happens first, so the cast only ever sees a real connection.

The test should give the document the second available connection, ask CanHandleUI about the first, and assert that the recorded argument's Connection is that same first object, not just that the identifier is Host.Shop. While here I'm also resetting openedForPlugin on close. The test closes shop twice to make sure the second close is harmless and leaves the state Closed.